When a NimbleBridge_NexusPersonaConflictResolver is disposed or finalized, its native counterpart should be freed reliably. Today the release step can fail or throw, which probably leaks native objects. The same problem seems to affect the other NimbleBridge SafeHandle wrappers, and they should all release cleanly.

Right now ReleaseHandle calls NimbleBridge_NexusPersonaConflictResolver_dispose(this), and the extern is declared to take the wrapper type. That asks the interop marshaler to marshal a SafeHandle that is already in the middle of being released. By that point the handle is closing, so the marshaler can't reliably take its reference and pull out the pointer. The native dispose then probably either throws or never gets a usable pointer. This runs during Dispose or on the finalizer thread, so the failure is quiet and the native object leaks.

The fix is to declare the dispose import as taking System.IntPtr and pass the raw handle field. That field is valid at this point, because the runtime only calls ReleaseHandle when IsInvalid is false. The other imports, like getConflictedPersonaIds, keep taking the SafeHandle, since they run while the object is alive. I need to apply the same change to the User, FriendsUser, FriendsList, FriendsRefreshScope/Result, GroupsGroup, Migration* resolvers and MessagingMessage wrappers. A test should dispose a live wrapper, check that no exception is raised and the native dispose gets the original pointer, and then confirm a second Dispose does nothing.